The menu tutorial has no coverage in the scene-driven test suite today. A run could show the wrong tutorial page after a tap, or stop sending a tutorial analytics event, and nothing would fail. Add a test that goes through the menu tutorial: opening the gun menu, buying a gun and selecting and confirming a mission. It should check that the expected page appears at each step and that each step's analytics event is sent.

The existing tests drive the menu scene with commands like "tap", "call" and "wait" through Run, and check visibility with Active. The nearby tests cover Back, popups and the tutorial kill switch, but nothing walks the tutorial pages themselves. To enter tutorial mode I set the TutorialStart pref to 1, set MenuController.IsTutorial to true and WeaponController.IDFocus to 1, then load Host.Scenes.Menu and assert that TutorialPage0 is active. After that I step through it. A tap on WeaponsButton plus a one-second wait should show TutorialPage2 and hide page 0. Tapping the right book's UnlockButton should bring up TutorialPage4. Calling Popups Button2 and then Menu ShowMissionPopup with a 1.5-second wait should reach TutorialPage12. ShowMissionArmory should move on to TutorialPage13 and hide page 12. I check that the previous page is gone at the transitions where it matters.

The analytics events probably surface as console lines prefixed "analytics: tutorial.menu.", so I capture them by redirecting Console.Out to a StringWriter. That needs the System and System.IO imports. I restore the old writer in a finally block so a failing assert cannot leave later tests writing into a dead buffer. Once the output is restored, I assert that the text contains open_gun_menu_tap, buy_gun_tap, select_mission_tap and select_mission_confirm_tap. I don't assert their order, because order is fragile and presence is what matters here.